Several test classes each build their own MariaDB shop project by hand. Each one creates the shop database, inserts its own rows, starts the home form and calls NewProject with the same arguments. The copies have drifted apart in small ways, such as whether rows are inserted and how the folder is kept. There should be one shared way to get a fresh shop project with chosen rows, optionally served on a port, so the tests stay consistent and shorter.

In PublishTests, NewShop is private and does all the steps inline: CreateMySqlShop, ShopRows, NewFolder handed back through a ByRef folder, StartHome, then ProjectJobTests.NewProject with a URL only when port is above zero. It also carries two stacked summary comments, one of which belongs to PublishedShop. RecordTrailTests, PageSettingTests, FieldSettingTests and LanguageEventTests repeat the same sequence, all but LanguageEventTests with their own RunMySql inserts. I'll lift the common part into a Friend shared function that takes name, port and a ParamArray of row statements. It runs them with RunMySql, so a call with no rows just leaves the shop empty. NewShop then becomes a thin wrapper. It keeps calling ShopRows after the project exists and reads the folder from home.SystemConfig.SystemLocation rather than keeping the NewFolder result. That relies on SystemLocation being the folder given to NewProject, which I should confirm.

I'll also move the stray summary back onto PublishedShop. Callers that held a folder variable switch to SystemLocation. RecordTrailTests' NewShop returns the home instead of the name. Doing ShopRows after NewProject changes the order of steps, so the published-shop tests should still see their rows. Each converted test should still pass with the same rows and the same port URL.